Saving the 2.E manager worksheet after removing a plant wipes by-product gas rows belonging to other inventories and IPCC codes. The cleanup should only drop orphaned by-product rows of the current inventory and category, so that data elsewhere survives an edit here.

In updateBpManagerData, the first statement deletes from worksheet_2E_manager_bp every row whose plant is not in the set of distinct plants of WorksheetName for the current inventory_id and ipcc_code. The subquery is scoped, but the outer DELETE is not. So a plant "X" that only exists in another inventory, or under another IPCC code, is never in that subquery result, and its by-product rows are deleted whenever anyone saves this worksheet. Other inventories lose data silently.

The fix is to add the same inventory_id and ipcc_code filter to the outer WHERE, built from ShrItems.CurrentInventory.InventoryId and ShrItems.IpccCategory.IpccCode, just as the subquery is. I'll also update the summary comment so it describes the narrower delete. The second step, per plant and gas, probably needs a look too, to check it is scoped the same way. The test should insert a manager_bp row for plant 'X' under InventoryId + 1, delete plant B, save, and then assert that the 'X' row is still there.